The settings menu script carries compiler noise and awkward idioms. Its Start, Update and Main methods are declared as hiding base members, although MonoBehaviour declares no such methods, so every build warns about them. The purchase checks use double-negative comparisons, and the counter and lap adjustments spell out self-assignment the long way with stray indentation. I want the file to compile without those warnings and to read plainly, with no change in behaviour: buying a mixer set still needs at least 25 cash, and the lap limits still hold. This fits the wider cleanup of the other game scripts.

In Settings_Variables, Start, Update and Main are marked `new virtual`. MonoBehaviour does not declare these methods; Unity finds them by name. So `new` hides nothing and only produces the warning that the keyword is not required. Removing `new` and keeping `public virtual` keeps the methods overridable and keeps the signatures Unity looks for, so subclasses that override them should still compile. I'll still check whether any subclass declares these with `new` of its own, because that would now hide an accessible member and need attention.

The three Buy_MixerSet methods guard on `!(this.HowMuchCash < 25f)`. I'll change this to `this.HowMuchCash >= 25f`, which is the natural reading. For ordinary floats the two are equivalent. They differ only for NaN: the old form would let a NaN balance through, and the new form refuses it. HowMuchCash probably comes from PlayerPrefs, so NaN is very unlikely, and refusing the purchase is the saner result anyway. I'm accepting that difference on purpose, not ignoring it. The 25f threshold and the amount deducted through PlayerPrefs stay as they are.

In CheckMixerLocks, the `countToThree = countToThree + 1f` lines also carry a stray leading space. The laps increment and decrement methods use the same long self-assignment. Compound assignment says the same thing more clearly and keeps the `this.` qualifier consistent, and the bounds checks against max_laps_to_win and min_laps_to_win do not change. I don't see a reason for anything larger here, such as switching countToThree to an int. It is compared against 3f and may be used elsewhere, so changing its type is out of scope for a warning cleanup. The same spirit applies to the companion scripts: redundant casts, constant locals used only in comparisons, and needless conversions, each kept behaviour-neutral.

There isn't much to test automatically, but a few checks in play mode would confirm nothing moved. With exactly 25 cash, a mixer purchase should succeed and leave 0. With just under 25 it should be refused. The lap counter should stop at both limits. With all three mixer sets owned, countToThree should reach 3. A clean build with no warnings about the `new` keyword on these members is the main signal.